A few spots in the application core carry explicit casts the compiler no longer needs: a service-provider property, a null window owner in the command-line error message box, and a dialog delegate passed to a cross-thread invoke. They add noise and probably trigger redundant-cast warnings. They should go without changing behaviour.

The service-provider property returns ComponentFramework cast to IServiceProvider. The cast is redundant only if ComponentFramework's declared type already converts to IServiceProvider implicitly; I expect it does, but I'll confirm. In the command-line parse failure path, WinFormsMessageBox.Show gets a null owner cast to IWin32Window. That cast only matters if Show has another overload whose first parameter could also take null, such as a string text-first form. Before I drop it I need to check WinFormsMessageBox's overload set, because a bare null could become ambiguous or bind to a different overload.

The other file has the same kind of noise: SynchronizeInvoke.Invoke receives TheApplication.ShowWpfDialog wrapped in a Func<Window, bool?> cast. Invoke takes a Delegate, so a bare method group only compiles if the language version lets the compiler infer its delegate type. I'll check the project's LangVersion, and that ShowWpfDialog has a single overload so the inferred type matches. The outcome I want is no change in behaviour. So the checks are a clean build with the same message box on a bad command line, and the exception dialog still marshalled through Invoke when InvokeRequired is true.